In-app purchases don't work. The purchasing service is never started, so the store never learns about the no-ads item or the two diamond packs. Even when a purchase completes, buying "no ads" is only logged: ads keep showing and nothing is saved for the next launch. Players need a no-ads purchase that takes effect and persists.

The initialization method in IAPManager has an early return that probably guards against running twice. Past that guard, though, the method does nothing, so UnityPurchasing is never initialized and the IStoreListener callbacks on this class cannot fire for real products. I will build a ConfigurationBuilder on StandardPurchasingModule. I'll register pNoAds as NonConsumable and pDiamonds500 and pDiamonds1000 as Consumable, and map each one to its existing App Store and Google Play identifier constants through IDs. Then I'll call UnityPurchasing.Initialize with this class as the listener. Each product has its own platform IDs, and the constants already exist, so mapping per store is the natural fit.

ProcessPurchase currently just logs and returns Complete. For the no-ads product, it should set isPurchaseNoAds and write 1 to PlayerPrefs under "PurchaseNoAds", so the choice survives a restart. I still need to check whether startup code reads that key back into isPurchaseNoAds, and whether the ad code checks that flag. Crediting diamonds for the consumables also needs a look. A test should check that after a pNoAds purchase the flag is true and the pref is 1, and that other product IDs leave the flag unchanged.